The production dashboard gets three calculations subtly wrong. When the sorted trip distances never jump sharply, the largest distance is silently dropped from the kept set. The current dump and load positions can come from a disabled load cycle, even though the code only enters that branch after finding an enabled one with a position. And one branch of the x-value extrapolation emits its values in reverse order. All three should give correct, consistently ordered results so the dashboard figures can be trusted.

The distance filter walks the sorted `distances` with `i` from 1 while `i < distances.Count`, adding `distances[i - 1]` and breaking when `distances[i]` is more than 10 times the average of the first `i` elements. If no such jump happens, the loop ends before the final element is considered, so the largest distance never reaches `distFirst`. I'll run `i` up to and including `Count` so the last element is added. Then I'll guard the look-ahead comparison with `i < distances.Count`, which avoids indexing past the end, rather than adding special handling after the loop. Zero distances are still skipped as before. A test should check that a list with no big jump keeps every non-zero value, and that a list with a jump still stops at the jump.

For the positions, the `LastOrDefault` checks require `IsEnabled`, but the following `Last` calls do not. So `_dumpPosition` and `_loadPosition` can be taken from a later, disabled cycle. Adding `lc.IsEnabled` to both `Last` predicates makes them select the same cycle the guard found.

In the extrapolation branch, the loop counts down from `xValuesSubset.Count - 1`. Each value is computed correctly from its own index, but they are appended to `outList` in reverse order. Iterating upward keeps the same formula and produces them in input order, which is probably what later code that consumes `outList` expects. That consumer still needs a look. A test should check that the output is in the same order as the input.